In the leave application view model, the variable that holds the login response is named `proflow`. The name says nothing about what the variable contains, and it looks like a name left over from somewhere else. The request construction should use a name that matches the value, so the code is easier to follow, with no change in behaviour.

When the user applies for leave, the code calls `Helper.GetLoginResponse()` and stores the result in a local named `proflow`. It reads `employeeId` and `unitId` from that local to fill in the `RequestApplyLeave`. The name is unclear and hides the fact that these values come from the logged-in session. I'm renaming the local to `login` so it says what it holds. Other view models are getting the same kind of cleanup, such as `bookingResponse` replacing `consultationPeriodResponse` in the family view model.

This is a local rename only. The helper call, the request fields and their sources all stay the same. I considered adding a more descriptive property or a wrapper, but that goes beyond a naming fix. The only check needed is that no other use of `proflow` remains in that method, because a leftover reference would fail to compile. Behaviour is unchanged, so no new test is needed, and existing leave submission flows should pass as before.